In the shape fixture grid, editing a shape property for selected cells misbehaves. Each time the user selects cells and opens the property editor, fixture IDs pile up in the selection, so a value can be applied to fixtures from an earlier selection or to the same fixture more than once. Pressing Enter with an empty or non-numeric value, or entering zero for Speed, also fails instead of being handled gracefully. The value should apply only to the fixtures currently selected, and bad input should be ignored.

When cells are selected and delete mode is off, the handler loops over Grid.SelectedCells. For every editable cell it sets ContextShapeFixture and ContextShapeProperty and appends the fixture's FixtureId to SelectedFixtures. Nothing ever clears that collection in this path, so IDs from earlier clicks stay in it. Two cells on the same row also add the same ID twice. EnterPress then passes SelectedFixtures to Editor.SetShapeFixturesValue, so stale and duplicate fixtures get the value. I'll clear SelectedFixtures at the start of that branch and add an ID only if it isn't already there. I'm not moving the clear somewhere else, such as into EnterPress, because the collection has to stay valid between the click and the Enter press.

EnterPress currently calls double.Parse on value.Value.ToString(). That throws on text that isn't a number, and a null Value throws before Parse even runs. I'll switch to a null check plus double.TryParse and return early on failure, so nothing is sent to the editor. For Speed, the value is turned into 60 / val, and a zero gives infinity. I'll map zero to zero instead. That is the most neutral choice, though it's worth checking what the engine does with a speed of 0.

Tests should cover these cases. Selecting two cells of one fixture leaves a single ID. A second selection replaces the first one's IDs. EnterPress with empty, null or "abc" input makes no call to SetShapeFixturesValue. A Speed of 0 sends 0, and a Size of 50 sends 0.5.